The essence dungeon's ranked-run test only covers a player who does nothing and times out at the first monster. That leaves unchecked whether the run keeps going after a monster is beaten, and whether the run record and the result panel then show the level reached. The test should be extended so the player beats the first monster and then lets the time run out at the second. The saved run and the displayed last level should then both read level 2.

Right now the ranked run in this test sends OnClickGo, waits for essenceDungeonIngame, and then waits for the result panel. The player never acts, so the run ends at level 1. The assertions check playCount 2, level 1, the score sum, ranked true, and lastLvLabel "1". This never exercises moving from one monster to the next. That step is where level tracking could break: the stored "level" might not advance, or lastLvLabel might show the starting level instead of the one reached. I want the player to clear exactly one monster and then stop.

I'll add a game.Run loop with a 60 timeout. On every pass, it dismisses firstCombatHelperPanel through Resume if that panel is showing. It also clicks a live pad whose status is POSSIBLE_TOUCH_DELAY, but only when padTouchPossible is true, and advances a frame after each click. The loop ends once playLevel is 1 and stageStatus is PHASE. That means the second fight has started, and from there doing nothing lets the time run out. Limiting clicks to playLevel 0 matters, because otherwise the loop might beat the second monster too. The helper panel can probably appear at any point, so it gets checked on every frame. After the loop, the test asserts level 2 in the run data, "2" in lastLvLabel, and that the score still equals combatResult.GetScoreSum(). PauseExit and the entrance panel's playCountLabel check stay as they are.